The timeout-based socket connect is unreliable across repeated attempts. When a connect times out and another attempt starts, a late callback from the abandoned socket can overwrite the shared success flag and error, or signal the wait handle, so the new attempt sees a wrong result or returns early. Separately, if an earlier DNS lookup produced no addresses, later connects with the same base URL never retry the lookup. Each connect should report only its own outcome, and a missing address list should be resolved again.

The factory keeps per-attempt state in fields: m_bIsConnectionSuccessful, m_cSocketException and the m_cTimeoutObject event. Connect creates a new socket, begins an async connect with a callback and waits on the event up to the timeout. CallBackMethod writes the result fields and always calls m_cTimeoutObject.Set() in its finally. Nothing ties a callback to the attempt it belongs to. A socket from a timed-out attempt can finish later and change state the next attempt is reading, or set the event so the next wait returns at once. The event and exception are probably also not reset between attempts, so stale values carry over.

I plan to record the socket being attempted in a field and to take a lock. Under that lock, Connect stores the new socket, resets the event and clears the exception. The callback takes the same lock and compares asyncresult.AsyncState with the current socket. If they differ, it returns without touching anything. This relies on the socket being the async state object, which I still need to confirm in the BeginConnect call. I use Monitor.Enter/Exit rather than a lock block, with a separate Exit on the early return before the existing try and one in the existing finally (where I release after Set). A plain counter could do the same job, but the socket is already passed as state. Holding the lock through the blocking Receive in the callback also holds up a new Connect, which is bounded by ReceiveTimeout.

The DNS branch runs only on force or a changed URL. I add a check for a null m_aAddressList so that an empty cache triggers a new lookup. Tests should check that a late callback from an abandoned socket leaves the next attempt's result and event alone, and that a lookup is retried when the list is null.